The public static helper that picks a random point on the map is spelled "RamdomPointOnMap". Because other code calls it directly, the typo spreads into their code. It should be renamed RandomPointOnMap, and every caller should use the corrected name, with no change in behaviour.

WalkAriundStrategy exposes a public static method, RamdomPointOnMap(Vector3 from), that reads Map.Zones() and checks whether every zone contains the given position. The strategy itself uses it when it asks Map.GetPath for a route from the rally point owner's position to a random destination. The name is a plain misspelling. Because the method is public static, it is probably called from other classes as well. I'll rename it to RandomPointOnMap and update the internal call. The class name "Ariund" looks misspelled too, but renaming the class touches far more references, so I'll leave it for a separate change.

The method body stays as it is, so the path-building loop behaves the same: it still skips null or empty paths. Since this is a rename with no alias, any external caller that still uses the old name will fail to compile. I'll search the project and update those call sites. No new test is needed beyond a successful build and the existing movement tests, if there are any.